The point-drawing and rotated-text routines in the MyMining drawing code leak GDI+ objects on every paint. PointsDraw creates a brush, a pen, and a fresh font for every point label it draws. RotText creates a font and a string format. None of these objects is ever released. On drawings with many points, or with frequent repaints, GDI handles pile up until finalization catches up. That can slow the UI or exhaust the handle quota. Labels and points should look exactly the same as now, but these resources should be released promptly after each call.

PointsDraw currently builds brushBlack, iStrk and penBl at the top. Inside the per-point loop, every horizontal-inscription branch passes `new System.Drawing.Font("Bold", hFont)` straight into DrawString. That makes one unreleased Font per label, four call sites in all. The method also returns early when iParam is -2, and again nothing is disposed. RotText allocates fInscr and an sFormat that gets configured (LineAlignment set to Center) before drawing, and it never disposes either one. Every object here wraps a GDI+ native resource, so the leak is real and grows with point count and paint frequency.

The simplest fix that keeps behaviour identical is to create one Font with the same family string and hFont size, alongside the other objects at the top of PointsDraw. All four label sites then reuse it. I then dispose brush, stroke brush, pen and font in two places: the iParam == -2 early return and the end of the method. I considered wrapping everything in `using` blocks or try/finally. That is cleaner against exceptions, but it means re-indenting a long method with deeply nested branches. Explicit Dispose calls at the exits keep the change small and reviewable. The trade-off is that an exception mid-loop still leaks until the objects are finalized. I also need to check that no other return statement sits inside PointsDraw's loop, because each exit needs the dispose line.

In RotText, sFormat is disposed right after its DrawString, inside the same block that uses it. fInscr is disposed after the transforms are undone at the end. I must not dispose anything the caller owns. The Graphics objects (gText, gpbPoint) and iColor come in as parameters or from the PaintEventArgs, so they stay untouched. fontPnt is created before the -2 check even though that path never uses it. That costs an allocation, but it keeps all disposals symmetric. If hFont can be zero or negative, the Font constructor would now throw even when iParam is -2, so that is worth a look.

To test, drawing with iParam at -2, -1, and a normal value should render the same labels as before. The process's GDI object count, as seen in Task Manager, should stay flat across many repaints instead of climbing. Rotated labels from RotText should keep their centre alignment.